Several data-access methods keep the result of ExecuteScalar in a variable named obj2. The name says nothing about what the query returns, so a reader has to parse the SQL to learn whether it is a customer number or a row count. Give these locals names that state their meaning, and leave behaviour exactly as it is.

In this file, three methods store ExecuteScalar's result in a local called obj2. Two of them look up a value by customer name: one with a LIKE-style "%" + customername + "%" parameter, the other with customername ?? "". Both return an empty string on null or DBNull, and otherwise the value's ToString. The third builds a query with a StringBuilder and returns Convert.ToInt32 of the scalar, so it is a count. Renaming the local to number in the two lookups and to count in the third makes each method readable without reading the SQL. The same cleanup is probably under way for the obj, OutAmount and similar locals in the sibling data-access classes, so the names should stay consistent with theirs.

This is a pure rename, so I keep the null/DBNull checks, the ToString and Convert.ToInt32 calls, and the point where dbc.Close() runs exactly as they are. There is no new behaviour to test. The existing behaviour still needs to hold: a lookup with no match, or with a NULL column, returns "", and the count method returns the same integers as before.